On the payment approval screen, clicking one distributor, then another, then back again breaks the bill view. The returning party's bill does not show alone, and an error box can appear. Each click should show only that distributor's pending bills, with no box, and approval with the tick and F1 should still work.

When a party is picked, the code walks Bp_OutDtl for the first row whose Code matches and moves the CurrencyManager position there. This is done because Mono's grid refuses to hide the row at the current position. Rows of other parties are probably hidden after that. The trouble comes when coming back to a party whose rows an earlier pick hid. The position does not move onto a hidden row, so it stays on a row that is about to be hidden, and that goes wrong. The fix is to make that first matching row visible before setting BmBk1.Position. That way the position really lands there and the row stays visible through the hiding pass. I prefer this to reworking the hiding loop or hiding the whole grid, which is kept only for the case where the party has no row.

The Row_Found path and Bp_OutDtl.Visible are unchanged. A test should click two distributors back and forth several times. After each click it should check that only that party's bill shows and that no "FrmOutPending - " box comes up. Then it should tick the visible row, press F1, and check that the approval record holds the right amount.